The exam layout control works correctly, but its code is hard to follow because many names say nothing about what they do. The per-slot flag that marks a slot as skipped is called "dirty". Two different methods, one that rotates and one that flips, share the name ApplyFlipAndRot. The event handlers have names like New_ForEditContainer_Click, and the canvas-growing helper is called CopyBitmapToGraphics. I want names that say what each piece does, so the capture, measuring, composite and storage paths are easier to read and review. Behaviour must not change at all.

The control keeps one ExamPictureBox per layout slot. A click on an empty slot toggles a boolean called IsDirty and draws either a cross or the name label. The capture loop uses `continue` to pass over any slot whose flag is true, and clearing a slot's image redraws the cross if the flag is still set. So the flag means "this slot is skipped", and the comments already say so. Its own declaration says only that it is a plain flag the box never sets or reads itself. I will rename it IsSkipped. The field is internal, so every use in this assembly has to follow, and I still need to search the rest of the project for IsDirty before I call the rename done.

The transform helpers are the most misleading part. ApplyFlipAndRot has one overload that takes a bool and only flips, and one that takes a LayoutItem.RotationAngle and only rotates. Each call site picks a body through overload resolution on the argument type, so a line that reads ApplyFlipAndRot(img, GetRotation()) does not say which one runs. I will give them separate names, ApplyRotation and ApplyFlip, and keep the bodies as they are. Four places apply the transforms: the on-screen write, the measuring view, the composite builder and storage. All four use the same order, rotation then flip then mirror, and the comments depend on that order being the same everywhere. I will keep the order exactly as it is at each site.

The event handlers get names that match the control and the action: PictureBox_Click, PictureBox_DragDrop, RulerViewMenuItem_Click and ClearImageMenuItem_Click. In the context menu the local variables item1 and item2 become rulerItem and clearItem, so the wiring shows which resource string goes with which action. The handlers are attached in code inside GetExamPictureBox and GetCtxMenuStrip. I should still check whether any designer file or other partial refers to the old names. MivaTo_MarkingTool is also unclear, but it is called from outside this handler and may be used elsewhere, so I will leave it alone this time.

CopyBitmapToGraphics does not copy anything. It creates the composite canvas, or enlarges it with ExtendBitmap, and recreates the Graphics object on the new bitmap. EnsureCanvasSize describes that better. Its ref parameters become graphics and canvas, and the caller's local grap becomes graphics. Because these are passed by ref, the caller has to keep using the variable that the helper reassigns. A rename does not change that, but I will make sure every DrawImage call and the final Dispose use the new name.

A few small cleanups fit here too. BitmapToByteArray and the byte-array-to-bitmap helper can return directly without a temporary variable. In the byte-array-to-bitmap helper the MemoryStream must still not be disposed, because GDI+ needs the stream to stay open while the image is in use, so I will only rename it stream. The cast to System.Drawing.Image when the capture is assigned to the slot's Image appears redundant, since the image is the same object as the argument; the compiler will confirm this. GetExamPictureBox's parameter dcs becomes item, and its doc comment changes with it.

Nothing here should change behaviour, so the tests are there to pin the current behaviour down. A click on an empty slot sets the skip flag and draws the cross, and a second click clears the flag and redraws the name label. A slot that holds an image ignores clicks. Clearing a skipped slot draws the cross again. Capture passes over skipped slots. The measuring view, the composite and stored images match the rotation, flip and mirror shown on screen. The composite canvas grows correctly when a later slot extends past the current bounds.